The game type names only a single Dragon's Lair, so the code can't tell Dragon's Lair 1 from Dragon's Lair 2. The first game's game-over achievement and its home-mode scene-list respawn should keep working when chosen as DRAGONS_LAIR_1, and should apply only to that game.

In the video clip component, two places check `Define.CurrentGame` against a single Dragon's Lair value. On game over, after loading `GameOverScene`, it awards achievement 1 when `Define.bumblingIntact` holds. In the next-scene handling, the Dragon's Lair branch is where, in `HOME_MODE` with `VideoImporter.DoingXMLSceneList`, `GameManager.CurrentSceneName` is set to `NextScene`. `Define.CurrentGameType` now has `DRAGONS_LAIR_1`, `DRAGONS_LAIR_2` and `SPACE_ACE`, so the old name no longer exists and these checks have to name a specific game. Both behaviours belong to the first game, so I point both at `DRAGONS_LAIR_1` rather than matching either Dragon's Lair.

One edge case is that under `DRAGONS_LAIR_2` neither branch runs now. Whatever the following branches do for that game still needs a look. Other places that compare against the old name probably need the same rename.

A test should drive the host with `--game DRAGONS_LAIR_1`, `--mode HOME_MODE` and `--scene-list`. It should check that the respawn goes to `NextScene` and that reaching game over with `bumblingIntact` still set awards achievement 1. It should also check that `DRAGONS_LAIR_2` does not award that achievement.